The Bluetooth SPP code is tied to the AgriBus Navi app. It needs an application object and a shared thread pool, and it pulls in app-specific namespaces. It should become a standalone library that other apps can reuse. Receive handlers should also be able to process each chunk asynchronously before the read buffer is reused.

Today the IBluetoothSppRxDataHandler file imports a lot of Android, Java and Aid.AgriBusNavi.Io namespaces it never uses, and it lives in the BluetoothSpp namespace. OnReceived takes (byte[], startIndex, length), and the read loop in BluetoothSppService hands it the shared read buffer synchronously. A handler that wants to do async work has to copy the bytes first, because the service immediately reads into that same buffer again. So the interface is coupled to the app, and its contract is awkward.

I'm changing OnReceived to return a Task and take a ReadOnlyMemory<byte>. The slice then carries the valid range by itself, and the read loop can Wait() on the task, so the buffer isn't overwritten while a handler still holds it. The doc comment has to state that reuse rule. A plain Span won't work because it can't be held across an await. Moving everything to Bluetooth.Classic.SPP means every existing handler implementation and using directive has to be updated. A test should check that the memory a handler receives has exactly the length that was read, and that the next read waits until the handler's task completes.